When the session expires, the Opportunity and Address Book global edit dialogs show the expired-session panel, but their expired state does not reliably hold. On a later postback, or in code that runs before the expiry is detected, setup and the OK button's global edit can still run. Once the expired-session panel is shown, both dialogs should consistently do nothing further.

Today each dialog keeps a private m_SessionExpired bool. It is set only in the SessionExpireException handler, next to panelExpiredSession.Visible = true, and read in two places: the early return in setup and btnOK_Click. The bool is a plain instance field, so it starts out false on every request. A postback such as clicking OK probably sees false unless the exception is raised again in that same request. A check that runs before the handler also sees false. Keeping two pieces of state in step is fragile anyway.

I will drop the field and use panelExpiredSession.Visible as the only signal in both dialogs. The panel is already the user-visible sign of expiry. Its Visible value probably carries across postbacks through view state, which I still need to confirm. The setup guard in Opportunity also keeps its m_StrResMgr null check. The guard needs panelExpiredSession to already exist when it runs, which holds for a control declared in markup. A test should pin down that after expiry a later OK postback does not call DoGlobalEdit, and that setup returns early.